The summary report totals amounts correctly only when Windows uses a comma as the decimal separator. Journal values such as "10.50" are read differently depending on the machine's regional settings. On an English-locale machine the amounts are misread or counted as zero, so the totals come out wrong. The summary should add up dotted values the same way whatever the current culture.

When the summary code builds its totals, any last column containing a dot is turned into a comma and then parsed with float.TryParse under the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "10,50" probably parses as 1050, or the parse fails and adds 0 silently. The existing test hides this by forcing pl-PL. I plan to parse the original text with CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands, and drop the character swap. I prefer this to a culture-specific fix because journal files always use a dot, whatever machine reads them. The failure behaviour stays as it is: a failed parse still adds 0. The totals are still printed with the current culture, so output under en-US shows "12.75".

The summary test should run under en-US instead of pl-PL. With daily reports of 10.50 and 2.25, it should check that "SP.OP. A" ends with "12.75", "SUMA" ends with "PLN 12.75", and "IL. PARAGONOW" ends with 7. That proves parsing no longer depends on the Polish locale. The file needs a using for System.Globalization.